The shared test game host runs every queued piece of work in the same root-scene update. Tests that add or remove entities on the root scene therefore never see those pending changes applied between two Run calls. New tests also need to drive scene and component input directly: they must build update arguments with a chosen pointer and time step, and simulate a click at a given position. The host should support both.

Today GameHost.Pump drains the whole Work queue in a loop each time the root scene updates. If a test queues several Run calls back to back, they can all run inside one update. The root scene's pending entity additions and removals then only apply after all of them, so a second Run cannot observe what a first Run queued. The fix is to take at most one action per update. Each Run then lands in its own update, and the root applies pending changes in between. The cost is latency when many actions are queued. Tests wait on each Run anyway, so that should not matter. The class summary needs to say this, since callers probably rely on it.

Tests also need an easy way to make an UpdateEventArgs without a real frame. I plan an Input helper that takes a scene, an optional pointer (defaulting to an empty PointerControlCopy), and milliseconds defaulting to 16. It pulls the keyboard and game pad from ServiceLocator, which in the test assembly are the held-keys implementations. A Click helper builds a PointerControlCopy at a point with primary pressed and clicked. A test should check that entities added in one Run are present in the next, and that a simulated click reaches a scene's OnPrimaryClick.